The engine core tests insist that importing non-GeoXML text into an IPJ and creating a grid file with a zero dimension both raise ApplicationException. Whether those calls fail is the native engine's decision, not the wrapper's. The tests should stop pinning it.

Today one test imports "not GeoXML" through ipj.sImportGeoXMLStr and expects an ApplicationException whose message contains that text. Another expects IGrid.ipCreateNewFile(5, 1, 0, 30, "empty.grd") to throw. Neighbouring assertions such as sAddWarp2 and sReproject only check for a non-zero status and carry the comment "engine computes", so the file already avoids assuming engine outcomes. These two throw assertions do assume them: they probably hold only while the native side happens to reject those inputs. I'd rather drop both than weaken them to a status check, since neither call's result is a wrapper guarantee. The rest of each test stays as it is.

The demo program also relies on sImportGeoXMLStr("plain text") to show the "native error" path in its E2 section, so it has the same dependency. To keep a visible example of a native error turning into an ApplicationException, I'm moving that demo to the E5 VOX section and calling vox.sSliceIPJ with null arguments inside the same try/catch. It still needs checking whether the wrapper has any remaining test that pins error translation in a way that doesn't depend on engine input validation.